Logging into the cabinet by phone number fails for passengers whose phone is stored as contact info of type 1. The controller only matches type 2, so their code request finds no contact. The lookup should match the contact info type that actually holds phone numbers.

The login handler in CabinetLoginController looks up a contact whose ContactInfos contain the given phone number with ContactInfoTypeId equal to 2, and who is linked through ClientPostRelations to client 329804. Phone numbers are probably stored under contact info type 1, so real passengers are never found and the contact comes back null. The fix is to match type 1 instead. Dropping the type filter would also work, but then any contact field that happens to equal the phone string could match. Keeping the filter with the right id is the smaller and stricter choice. A named constant for the phone type would be clearer, but I'll leave that for now. The client filter on 329804 stays as it is.

The test CabinetLogin_SendsACodeByPhoneAndConfirmsOnlyThatCode seeds type 2 and saves the ContactInfo with type 2, so it currently matches the wrong id. It has to seed contact_info_type 1 and store the phone "79006665544" under type 1. That way the test checks that a type-1 phone contact linked to client 329804 can request a code and confirm only that code.